Two methods that update an achievement's review data end by deserializing the stored review JSON. When the achievement has no review data yet, or cannot be found, they fail or return null. They should instead return an empty list of review items, so callers always get a usable array.

Both methods end with JsonConvert.DeserializeObject<ReviewItemModel[]>(dbAch.Review). If dbAch.Review is null, which is probably the case for an achievement that has never been reviewed, Json.NET throws on a null string. If dbAch itself is null, the code throws a null reference before it even gets there. The update branches above that line, with Db.Set<CORAch>().Update and SaveChanges, probably run only under some condition, so dbAch can reach the return without its Review ever being set. Callers expect an array of review items, and an empty one is the natural answer for "nothing reviewed yet".

I'll make the change inside the return expression. Using dbAch?.Review == null covers both a missing entity and an empty review, and returns new ReviewItemModel[0]. This leaves the earlier logic alone. Both methods need the identical fix. An empty string or the literal "null" in the stored JSON is still not covered and is worth checking. Tests should cover a null Review and a missing achievement returning an empty array, and populated JSON still deserializing as before.